The split offset used when writing encrypted configuration items and the merge offset used when reading them are each hard-coded as 3 in separate places. If someone changes one without the other, joined values come back wrong. They should come from one shared value so the writer and reader cannot drift apart.

Right now Split builds a StringOffsetSpliter with Offset = 3 and SplitMinLength = 10. In the other file, Merge builds a StringOffsetMeger with its own Offset = 3. The only thing keeping them in step is a doc comment on each method saying 3 must match the other side. Nothing stops an edit to one literal from silently breaking every value read back later. I'll point both at ConstEncryptParameter.Offset instead. That type probably already holds other encryption constants, but I still need to check whether an Offset member exists or must be added with value 3. The value has to stay 3 so files already written keep merging correctly.

SplitMinLength only matters to the splitter, so I'll leave it as a local literal. Both doc comments need rewording, since they currently name the literal. A useful test splits a value longer than 10 characters with Split, feeds the pieces to Merge, and asserts the original string comes back. That round trip should run against the shared constant, not a hard-coded 3.